When a report is made for a chosen date range, not for all data, the PDF and Excel outputs still contain rows from days outside that range. Archive sections, event and change journals, and their totals should hold only rows dated from the first chosen day to the last, both days included. Separately, the Excel change log should appear only when its checkbox is on, not whenever events are exported.

Both report creators receive the hours, days, months, events and changes lists together with useAllPeriodData and the dtRangeFrom/dtRangeTo bounds. Today those lists reach the section printers unfiltered, so with useAllPeriodData off the output still holds rows from other days. I'll add one static helper to the shared base class that both creators call before building the document or workbook. It narrows every list once, so each section and its totals come from the same rows, and I don't have to patch the filtering into every print routine. Archive rows carry a key in yyyymmddhh form and journal rows a date in yyyymmdd form. So I build yyyymmdd integers from the two DateTimes, compare key / 100 for archives and date directly for journals, and keep both ends inclusive. The time of day on the bounds is ignored, which fits a range picked in whole days. I materialise each result with ToList so the filtering runs once.

In the Excel creator, printChangesExcel currently sits inside the events branch, so the change log depends on events. It needs its own useChanges block, with settings still always exported. Tests should cover both points. With a single chosen day, neither the PDF nor the xlsx text may contain neighbouring dates. An Excel run with events on and changes off should have no change-log sheet.